The job simulation code no longer compiles against the updated shared helpers: the buffer class it creates now expects an extra constructor argument, and the bit checks on JobMode no longer resolve cleanly to one ControlByte.IsOne overload. I want the simulator to build again without changing what it does. Simulated jobs should still send START once, feed the buffer while bit 1 of JobMode is set, and handle file and list sources as before.

All three constructors build a Puffer from the connector alone. The file and list variants then call SetList with -1. Puffer now takes a second parameter. The simulator has nothing meaningful to pass, so I pass null in all three places rather than make up a value. I still need to check that Puffer accepts null for that parameter, at least in Charge and SetList, which the simulator uses. If it dereferences the argument unconditionally, null only moves the failure from compile time to run time.

The run loop tests bit 1 of myOdczytajDane.JobMode twice with ControlByte.IsOne(1, ...). With an untyped integer literal, the compiler probably cannot pick one overload now that ControlByte offers several integral widths. JobMode is compared as a ushort, so I cast the literal to ushort to match. That keeps the same bit test and avoids widening JobMode. The same disambiguation is needed elsewhere: the settings and mill code cast their literals to byte for byte fields, and those call sites get matching edits.

Behaviour must stay identical. The aFirst flag should still send START exactly once while bit 1 is clear. Later passes should go to the job-end check, and Charge should run only while bit 1 is set. A test should drive a simulated job from both a list and a file. It should check that START fires once, that the buffer is charged while bit 1 is set, and that the job ends when bit 1 clears again.